The fisheye lookup in the camera profile reader is wrapped in a try/catch for XPathException, and the catch block just repeats the same fallback query. This hides real namespace or expression errors and clutters the code. Malformed XPath or missing prefixes should fail visibly instead of being retried silently.

Right now, when reading the camera description, I first ask for "./stCamera:FisheyeModel/rdf:Description". If nothing comes back I fall back to "./stCamera:FisheyeModel". All of this sits inside a try, and the catch for XPathException runs that same fallback query again. SelectSingleNode throws XPathException for a bad expression or an unresolved prefix, not for a missing node. A missing node already gives null, which the null check handles. The catch therefore adds nothing for missing data. If the stCamera prefix were really unregistered in nsManager, the retry would throw the same way, just from inside the catch.

So I keep the first query and the null fallback and drop the try/catch and the pre-initialised null. An exception would now come straight from the first call instead of from the retry. Tests should cover three cases: a profile with a nested rdf:Description, one with a bare FisheyeModel element, and one with neither, where fisheye ends up null.